The API client that the contact picker dialog depends on now goes by a new type name across the app. ContactPicker still refers to the old client type, so it no longer matches the rest of the code. It should accept and hold the current client, and contact search and paging should keep working as before.

ContactPicker keeps a readonly `service` field typed as LostikApi and takes one in its constructor, next to the avatar factory, the title, the action, the token and the initial query. ChatWindow, ArchiveWindow and DirectoryWindow now take a TormebexApi. Whoever opens the picker will therefore pass a TormebexApi, and the dialog has to accept one. The fix is to change the field type and the constructor parameter to TormebexApi. I am not adding a wrapper or keeping an alias for the old name, because every other window simply switches over.

Nothing else in the picker's own state changes: `phrase`, `cursor`, the query box and the lifetime source stay as they are. I still need to check that the search call the picker makes on `service` exists on the new client with the same shape and cursor paging. The same client's presence-exception methods changed signature, so I can't take that for granted. A test should build the picker with the new client and confirm that 'Найти' returns a first page and 'Ещё' continues from the stored cursor.